The screen tests for the POS area (Kasse setup, Betalingstyper, Historik optælling), like those in other modules, build each form by hand. They set the caption, start position and location themselves, then show the form and pump events. Each test then only imitates what the menu key does, through a comment saying "as the key opens it". The menu code can drift away from this without any test noticing. I want these tests to open each screen the same way the real main-menu key does, by module and key name, so they cover the actual opening path.

Right now each POS test calls new on the form type, such as LandaroPosKasse, NorroNixTypes or LandaroCounted. It sets Text, StartPosition, Top and Left in an object initializer, then calls form.Show() and Application.DoEvents(). The caption strings are copied by hand ("Kasse opsætning", "Betalingstyper", "Historik optælling"). So the tests assert against a form built the way the test author believes the key builds it. Any difference in caption, constructor arguments, parent or setup that the real key applies is never exercised.

The fix is to route every test through a shared host that opens the screen by module and key, the same way the main form does. The POS tests then call MainFormHost.Open<T>("Pos", key, "", n) and get the shown form back. The key names differ from the old captions: Kasse setup is reached through the "Kasse" key. The last numeric argument varies by screen, 4 for Kasse and Betalingstyper and 1 for Historik optælling. I need to check in the menu code what that value means before I pick it for each screen. Show and DoEvents move into the host, so those lines and the "as the key opens it" comments go away. The same switch is needed in the WorkOrder, Production, Settings, Inventory and Sales tests, and the local Open<T> helper in the payment-terms tests is retired.

The assertions stay as they are: the add/save tool actions, the tbText field and the two-row gridPosCounted count for company 1. They should now hold against the form the key really produces. The host has to return the concrete type so Field<> and Tool() keep working.